The shell's main form does not yet work as an application window. Nothing starts the program, no splash shows progress while the modules load, and the device taskbar, input-panel button and Start icon stay visible over the shell. If they are hidden, they must come back when the shell closes. The layout is not redone when the screen rotates. Other parts of the shell, such as settings pages and panels, also need a way through the shared store to reach the startup controller and the host. The aim is a kiosk-like full-screen shell that starts, lays itself out and exits cleanly.

Today the form's class body stops after its constructor area. Nothing starts the application and nothing builds the window. The splash host, the message window and the key-lock timer are probably declared as fields, but no event handler uses them. Other code already expects more. The settings screen walks the modules list through the shared store, and panels read theme colours through a short accessor on the store. The form must therefore register itself as that store and expose the startup controller, the splash host and the message window handle. I keep the short accessor alongside the clearer settings property because panels depend on it by that name.

Startup is as follows. An STA entry point runs the form. Window setup registers the form with the store, removes the border and control box, places the form at the origin and turns on key preview. On load, I capture the handle, show a splash form and pump messages once so it paints. I then build the splash host, which does the slow work, do one layout pass and close the splash.

I don't hide the taskbar directly in load or in activation. The system may restore it while activation is still in progress. Instead, activation only arms the timer, and the tick calls SHFullScreen with the hide flags exactly once, guarded by the keys-locked flag. Deactivation stops the timer and clears the flag, so the next activation hides the bars again. Closing stops the timer and calls SHFullScreen with the show flags so the device is usable after exit.

Resize redoes the layout for an orientation change. It can fire before load has built the splash host, so it checks for null first. The theme-changed and update handlers just delegate to the splash host, and they have no such guard. I still need to check where the Load, Activated, Deactivate, Closing, Resize and Tick handlers are attached, because window setup does not attach them. Tests should cover the following: resize before load does nothing, a tick hides the bars once per activation, deactivating and then reactivating hides them again, closing restores them, and the splash is closed once load finishes.